The communications wrapper hard-codes buffer sizes and limits that belong to the native interface. These include the configuration payload sizes for channels, filters and sporadic messages, the 1000-UID limit on 64-bit manipulation requests, and the 19 environment-test slots. The same numbers are repeated across several methods and in the filter serializer. If the native layout changes, the copies can drift apart without anyone noticing and corrupt marshalled data. I want every one of these sizes taken from the interop definitions, so they are defined once and stay consistent with the native structs.

Right now the wrapper sizes its buffers with bare literals. It copies the serialized configuration into a byte array of 1440 for channels, 960 for filters and 72 for sporadic send-message configuration, then places that array in the native request struct. The four 64-bit manipulation calls (status, remove, stop, and start, which also covers cyclic start) each check the caller's UID count against 1000, put 1000 into the exception text, and allocate a fixed ulong[1000] for the struct. StopEnvironmentTest and GetEnvironmentTestStatus each allocate 19 entries before handing the array to the native call.

These numbers are not arbitrary. They must match the fixed-size arrays declared in the interop structs, probably through SizeConst on the marshalling attributes. The marshaller expects exactly that length. If someone changes a native struct and misses one of the scattered literals, marshalling fails or truncates. The 960 also appears in the filter serialization helper that caps filterCount, so the same value lives in two files.

I will define each size once in NativeDatatypes, next to the structs it describes: ConfigurationPayloadSizeChannel, ConfigurationPayloadSizeFilter, ConfigurationPayloadSizeMessage and ManipulationRequest64UidsMaxCount. The environment-test count uses NUMBER_OF_ENVTEST_TESTCASES. Ideally the struct attributes refer to the same constants, which only works if they are const rather than static readonly, because attribute arguments must be compile-time constants. I need to confirm that when I edit NativeDatatypes. I considered a small helper that builds the padded UID array and validates the count, since the four methods repeat the same block. I am holding that back and doing only the literal replacement, so that behaviour stays identical and the change is easy to review.

Behaviour must not move at the edges. The guard remains a strict greater-than, so exactly the maximum is still accepted and one more still throws ArgumentOutOfRangeException with the same message format. Count is still produced with Convert.ToUInt16, which works while the maximum fits in 16 bits. The copy into the padded byte arrays still throws if ToByteArray returns more than the payload size. For filters that is less likely because the serializer now caps against the same constant. For channels and messages nothing caps the size, and that is unchanged. The environment-test arrays must have exactly the length the native functions write, or the native side overruns a short buffer.

Besides this file, the filter serializer's capacity check and its division for filterCount have to use the shared filter constant. I also want a search for any remaining 1440, 960, 72, 1000 or 19 tied to these structs elsewhere in the project. The constants go into NativeDatatypes itself, which is probably where the struct definitions live.

Tests should pin each constant to its current value, so an accidental edit shows up, and where possible check that it equals the marshalled array length of the matching struct. For the manipulation methods, a call with exactly the maximum number of IDs should get past validation, and one extra should throw. The filter serializer should limit its output to what fits in the filter payload. The environment-test calls should return arrays of the declared test-case count.